The helpers that turn Microsoft Graph JSON into model objects (groups, users and SysGraphAPIResultRow rows with their optional field rows) are full of casts that do nothing: upcasts to Eco.ObjectRepresentation.IObject on return, an IObjectInstance cast on a freshly created object, and (object) casts on every value assigned to AsObject. They make the mapping code harder to read and set off redundant-cast warnings in the IDE. I want these helpers cleaned up so they read plainly and build without those warnings. The values stored and the objects returned must not change.

Today each mapping helper builds or fills an object and then returns it with an explicit cast to Eco.ObjectRepresentation.IObject, even though the declared return type is already that interface. The result-row builder gets its new object from EcoServiceHelper.GetObjectFactoryService(sysGraphApi).CreateNewObject("SysGraphAPIResultRow") and casts it to IObjectInstance straight away. It then sets Rank, WebUrl, Name, ItemId, DriveId, Type, SharepointDocId, VersionNumber, IsFolder and ParentItemId by assigning to Properties[...].AsObject, wrapping each value in (object). The nested field rows, which are only built when the optional SysGraphAPIResultRowFields association exists and is an IObjectListProvider, get the same (object) treatment for their Name and for Value, the ToString text of the JSON value.

None of these casts change what the code does. AsObject takes an object, so an int or a bool is boxed and a string is converted implicitly either way. A cast from a type to an interface it already implements compiles to nothing, and a null passes through in both forms. I am making a readability cleanup, not a behaviour change, and I need to keep it that way. The nearby code is getting the same tidying: ModeledName read straight off the structural feature, and Owner read straight off e.Feature without going through IModelElement or IFeature.

The one cast I have to check before removing is the IObjectInstance one on newrow. Later the code uses newrow.Properties and newrow.UmlClass.AllStructuralFeatures, and newrow is also the return value. That works without the cast only if CreateNewObject already returns a type that has those members and converts to IObject. I expect that it returns IObjectInstance or a subtype, which would make the cast redundant. The compiler settles it: if the cast were doing real work, dropping it would break the build rather than quietly change behaviour. The same holds for fromjson in the group and user helpers. Its declared type has to convert to IObject without help, or the return will not compile.

I am leaving everything else alone. That includes the GetPropAndAssign calls, the optional-association check, the as IObject on AddNew(), and the decision to store Value as ToString text, so nested objects and numbers still land as their JSON text. Turning var into explicit types, or typing the values more strongly, would be a different change. It would also risk pushing a value into AsObject in a new form, which is exactly what I want to avoid here.

For tests, a clean build with the redundant-cast warnings gone is the main signal. Beyond that, a test on the row builder should check that Rank holds a boxed int, IsFolder a boxed bool, and the string properties the exact inputs. It should also check that the row is linked to sysGraphApi and that, when the fields association is present, each JSON property gives a field row whose Name is the key and whose Value is the ToString text of the element. Group and user mapping tests should confirm they return the same populated instance they built.